Sending an image to the device shows a progress form, but under Mono the progress bar can misbehave or the app can break while the send runs. This happens because the send loop touches the progress form from a background thread, and Mono's painting is not thread-safe. The progress bar's setup, its steps and its reset should all run safely on the form's own thread. Font sending has the same problem.

Right now the image send routine sets SendImage.ProgressBar1.Maximum to J, which is CInt(LG / readbytes). It calls PerformStep after each SerialSendBytes chunk, in both the full-chunk branch and the final partial branch. It then resets Value to 0. All of these are direct calls made from the sending thread. Only the final Hide already goes through SendImage.BeginInvoke, so the code itself points to the fix: marshal every progress-form touch to the form's thread the same way. Mono's WinForms painting is not thread-safe, so a direct cross-thread property change or PerformStep can corrupt drawing or throw. I'll wrap the Maximum assignment and the Value reset in MethodInvoker lambdas. PerformStep can go through AddressOf, with each call queued by BeginInvoke.

I'm choosing BeginInvoke over Invoke so the serial loop never blocks waiting on the UI. Posted messages run in order on the UI thread, so Maximum is set before any step, and the reset comes before Hide. J is computed once and not reassigned afterward, so capturing it in the lambda is fine. The font send routine in fontload has the same pattern and gets the same change. A test should run a send under Mono and check four things: the bar reaches roughly full, it resets, the form hides, and no cross-thread errors are raised.